After the workbook package is cleaned up, charts lose references they need: an element in a chart part that points at a relationship id the chart's own .rels file defines as an internal relationship gets dropped. Valid chart links should survive cleaning so exported reports open with their charts intact.

This helper in PackageCleaner opens a .rels entry and loads its Relationship elements. It keeps only those whose TargetMode ends with "External" and returns their Target values as an ordinal set. The caller probably checks r:id attributes in a part against this set to decide which references are backed by a real relationship. Ids like rId1 never match a set of external target URLs, so a chart's r:chart r:id="rId1" looks dangling and gets stripped, even though chart1.xml.rels maps rId1 to chart2.xml.

The fix is to flip both the filter and the projection. I keep the relationships that are not external and collect their Id attribute. The null-coalescing on a missing TargetMode still means "not external", so plain internal relationships are included. Blank ids are still skipped, and a missing root still gives an empty set. Collecting ids of all relationships regardless of mode is an option, but limiting it to internal ones looks like the intent, so I go with that. I still need to check any other caller that relied on getting external targets back. The test should build a minimal package with a chart that references an internal rId1, run FixWorkbookPackage, and assert the r:chart element is still there. It should also confirm the root .rels Target becomes "xl/workbook.xml".